Invoices raised in a non-default currency send the accounting item to the provider with foreign net and tax amounts that are wrong or empty, because those figures are read before the invoice totals are worked out. The foreign amounts should match the final net and tax for the invoice.

Near the top of the method that builds the accounting item, when CurrencyID differs from TCurrency.DefaultCurrency.ID, the code sets ForeignNetAmount from item.FullNetAmount and ForeignTaxAmount from item.TaxAmount. Those two values are only filled in much further down, for example from TotalNettCalculated less Carriage and TotalTaxCalculated less CarriageTaxAmount. So the foreign fields get whatever the item held at that early point, probably zero. Placement is the whole bug.

I'll move the currency check to just before the item is returned, after every branch that sets FullNetAmount and TaxAmount. I'm not recomputing the foreign values inside each branch, because that would repeat the logic and risk missing a path. It still needs checking whether other branches, such as the Sage50 provider path, change the amounts later, and whether carriage should count toward the foreign totals. A test should build a foreign-currency invoice with carriage and assert that the foreign net and tax amounts equal the final FullNetAmount and TaxAmount. A second test should confirm that invoices in the default currency leave the foreign fields unset.